Importing a PS5 activity definition file fails if it was written for a project with no actors or zones. That file leaves those lists out, and the import crashes instead of bringing in the activities. Such files, including ones our own export writes, should import cleanly.

The UDS import loops over root.entities?.actors and root.entities?.zones to build ActivityItem and ActivityZone entries. The null-conditional only protects against a missing entities object. When the JSON has no actors or zones array, the expression is null, and foreach over null throws a NullReferenceException. That aborts the whole import. The exporter probably omits empty lists, so a project with no actors or zones cannot round-trip. Falling back to an empty PS5UdsItem array with ?? keeps the loops unchanged and treats a missing list exactly like an empty one. I prefer that to wrapping each loop in a null check. Other optional lists further down in the import may have the same shape and deserve a look.

This fix arrives alongside new Tools menu import entries, which make the path reachable from the UI. A test should clear Actors and Zones, export the activities-only PS5 output, and import activity_objects.json into an empty project. It should then assert that ImportUDSObjectsDefinition returns true and that the activity comes back.